The generated test data writes the land-war (PBLevy) and rune-land (PBSignmine) tables empty. Any page or test that reads them has nothing to offer: no challenge count, time limit or battle map for the land war, and no stones to pick on a rune plot. These tables need real rows so those activity pages can be opened and exercised end to end.

Today the table writer emits PBLevy and PBSignmine as bare, empty messages. Other tables in the same program, such as PBNovice, are already filled inline with a single property. Any client code that looks up a levy entry by ID, or lists the signmine stones, finds nothing. Pages like the land-war and rune-land screens probably either show blank or fail on a missing row. The fix is to give each table minimal but meaningful rows in the same inline style. Building them in separate helper methods, the way Shop() and Vip() are built, would not gain anything at this size.

For PBLevy, one entry with ID 1 is enough: three challenges, a Money value of 1000, and a LimitTime of 120000, which I read as milliseconds for a 120 s fight. Map is a pipe-separated list of three scenes, since the fight's background is drawn from it and never from its last two. I note that in a comment next to the row. PBSignmine gets three quality tiers (IDs 1 to 3) with rising PickTime, in seconds, and item yields that use item IDs 1400009 and 1400010. Those IDs probably need checking against PBItem so the rewards resolve. A test should pin that the tables deserialize with these counts and values, and that the rune-land page lists the three stones.